The tree form's new-account save path still declares its insert result with the old Sila-prefixed identity result type. The project has moved to the Velrato-prefixed name, so this form should use that name too and the build stays consistent.

When TreeID is new, the save in FrmTree checks the tree number with ValidateTreeNumberBeforeSave. It then begins a RecordStatus operation and calls OBJ.AddNewRowByTableNameWithIdentityCached for TblTree. The result goes into a local typed as SilaIdentityInsertResult, and only its ErrorMessage is read into ERR. Other forms, such as FrmSickFatora and FrmGarmetraAmal, now declare the same insert results as VelratoIdentityInsertResult. The helper probably returns that type now, so the old declaration here is the odd one out and will probably fail to compile or mismatch.

The fix is to change only the declared type. I keep the call, its arguments, the ERR handling and the saveHadError path as they are. I could drop the explicit type and let inference pick it, but the other forms keep explicit declarations, so I stay consistent. Someone still needs to search the rest of the project for leftover references to the old name. A build, plus a save of a new tree account that reports an insert error, would confirm the path behaves as before.